Entering a whole-number stock field (a 64-bit signed or unsigned integer column) on the user-side stock form does not save correctly. The value should be copied onto both the stock table row and its view row, the same way the other field types already are. Until this works, users cannot record integer stock values through this form.

The form copies its values onto two objects, the table row itemstockTbl and the view row _itemstockvw. It does this by reflection, matching control names to property names and branching on the property's full type name. In the Int64 and UInt64 branches the targets are swapped. The code calls p.SetValue with _itemstockvw, where p is probably a property of the table row's type. It then looks up the same-named property on _itemstockvw's type and sets it on itemstockTbl. Because each PropertyInfo is applied to an instance of the other type, reflection most likely rejects the call with a target mismatch. Even where it does not fail, each row would get the value meant for the other one.

The fix is to point each SetValue at the object its PropertyInfo belongs to: p goes to itemstockTbl and the looked-up view property goes to _itemstockvw. The conversion logic stays as it is. Empty text still becomes 0, and non-numeric text still throws from Convert. If the view has no property of that name, FirstOrDefault returns null, and that case is also left untouched. The Decimal and other branches still need a look to confirm they already target the right objects. A test should fill an Int64 field and a UInt64 field, save, and check that both rows hold the entered number. It should also check that empty input stores 0.